The command that shows camera fields of view works, but its local names hide what the code does. The list of cameras the user picks is called `collisionDomain`. The out-value from parameter checking is `test`, and the returned list is `test22`. The active view is `viewX`. The loop variables are `e`, `item` and `_p`. Anyone reading or debugging this command has to trace each one back to learn what it holds. I want these names to describe their contents so the code is easier to maintain. Behaviour must stay exactly the same.

The command first asks the user to pick cameras through `HelperFunctions.GetSelectedPridaDor` with the prompt "SELECT CAMERAS". If the result is non-null and non-empty, it opens a transaction, gets or creates the camera schema, and loops over each picked element. For each one it calls `VerifyParameters`, wraps the element in an `AxisCamera`, and checks `CollisionDomainSupport`. After drawing, it collects the FOV ids in the active view, works out which elements can be hidden, and hides them. The logic is fine. The trouble is that the names give the wrong picture. `collisionDomain` suggests a domain or region, but it is only the user's camera selection. `test` and `test22` read like leftover scratch variables, and `viewX` says nothing at all.

Part of the cause is that `collisionDomain` matches words that really do belong to the domain: the `CollisionDomainSupport` property and the doc comment on `VerifyParameters`. Using the same word for the selection list blurs two separate ideas. I'll rename the list to `selectedCameras` and the loop variable to `cameraElement`, so the loop reads as walking over cameras. The returned list becomes `verifiedParameters`. It is still only assigned and never read, because the call is made for its side effect, as the existing comment says. I'm leaving that as it is and only making the name honest. The active view becomes `activeUiView`, since it comes from `commandData.Application.ActiveUIDocument.ActiveView` and the method also works with `doc` and `_doc`.

Inside `VerifyParameters`, `item` becomes `parameterName`, `_p` becomes `parameter`, and the by-ref argument `test` becomes `parameterValue`. I need to be exact about what that ref value holds. It is overwritten with `AsInteger()` for every parameter that is found, and it is not updated after a zero value is corrected to 1. After the call it therefore holds the last value read, before any correction. That is why the caller's variable is called `lastParameterValue` and not something implying a fixed or final value.

I'm keeping the rename narrow on purpose. The names `_valid`, `_parameters`, `_tx`, `_axisCamera`, and the split between `doc` and `_doc`, also look odd. Changing them would widen the review without fixing anything that misleads as badly. They can be handled separately. I'm not touching any logic either: the null-and-count check, the sub-transaction per correction, the read-only check, and adding read-only parameters to the result all stay as they are. Mixing behaviour changes into a rename would make both harder to review.

The call here passes its `ref` argument by position, so renaming the parameter of this private static method does not affect it. I should still search the class for any other call to `VerifyParameters`, or any other use of the old local names, before I finish. The `Transaction` named "Hide Camera, Monitor, Intercom" and all user-facing strings keep their exact text. Nothing outside this file needs to change.

Since nothing should change in behaviour, a test should pin down the current results. A camera whose parameter reads 0 and is writable ends up at 1. A read-only zero parameter stays at zero but is still in the returned list. The ref value equals the last integer read. An empty or cancelled selection ends the command as succeeded with no changes. Running these before and after the rename confirms it is purely cosmetic.